Fires after the first one in a battle burn longer than the first. Later fires are copied from the first, so they seem to get the burn-duration and fire-length stretch on top of a time that was already stretched. Every fire should burn for the same configured length.

In V5Hooks, the first time a burn pings, it adds the effect's id to extendedBurns. It then multiplies effectTime by the clamped BurnDuration × FireLength factor and only after that calls StretchFireVisuals(d). Going by the intent, that call probably also records this effect as the FireStarter template when none exists yet. So the template is captured with its effectTime already scaled. A fire cloned from it has a new id, so on its own first ping it gets scaled again and burns longer than the first. My fix is to call StretchFireVisuals before the scaling, so the template holds the unscaled time and each clone is stretched once. I'd rather not undo the scale on clones, since that means tracking which effects are copies. I still need to check that StretchFireVisuals reads nothing that depends on the scaled time.

The test should clear FireStarter.template through reflection, so the first blast's fire becomes the template, as it would at the start of a battle. It then blasts a red unit and a blue unit with GunpowderFireChance at 1 and asserts that both DamageOverTimeEffect effectTime values are equal.